Two problems in the calibration tool. First, in the GB3847 parasitic-loss calculation with vibration-force compensation, the two highest speed bands (90 and 80 km/h) subtract too little vibration force, so their loss values come out wrong. Every other band scales the correction with its own speed. Second, on the response-time (stable-speed preparation) tab, the "开始" button does nothing when clicked, so that test cannot be started from the UI at all. Both should behave correctly so calibration results and the response-time test can be relied on.

When `caculate_vibrationForce` is set, each `IplhpNN` term subtracts `vibrationdata.vbration_gb3847_XX * k / 3.6`. The coefficient k follows the speed band: 0.07 for the 70 band, 0.06 for 60 and 0.05 for 50. The first two lines break this pattern. The 90 band uses 0.07 and the 80 band uses 0.06, which look like values copied from the lines below. I am setting them to 0.09 and 0.08 so that all bands follow the same rule. I am keeping the per-line form rather than building a loop, because the time variables and dividends also differ per line and the fix should stay narrow. The branch without vibration compensation is not affected. It still needs a look whether any stored reference or expected values were worked out with the old coefficients.

The second problem is simpler. `buttonXysj_start` is created through `btn(...)` with a null handler, so clicking it does nothing. The stop and save buttons next to it are already wired. I am passing `buttonXysj_start_Click` in the same way. That handler is new elsewhere. It refuses to start while `realdata.workmode` is non-zero. It takes the item number from the selected grid row, using items 9 and 10 for GB3847, and calls `startXysj`. It then starts `thread_xysj_process` and disables the controls that should not be used while the test runs. The dynamometer's `startXysj` now also stores the brake flag that the handler passes in.

Tests should cover two things. For the loss calculation, they should check that the 90 and 80 bands subtract vibration force scaled by 0.09 and 0.08 respectively, given known coast times and vibration data. For the UI, they should check that clicking start while the bench is idle puts the bench into the response-time mode, and that clicking it while busy shows the warning and changes nothing.